The portal example scene gets only a bare InterfaceController on the controllers object, so its interface has no cameras, panels or background elements, unlike the other scenes. The man by the portal also never talks when the dog approaches. The portal scene should get the same full interface as the other scenes, and the man should speak when the dog comes near.

Right now PortalParts calls Need<InterfaceController>(controllers). That adds the component to the controllers object with none of its fields set: no main camera with blur, no popup cameras, no down panel, no background elements, no trash parent. The pause parts build a full interface under ui, and the other parts are moving to one shared helper, Interface(ui). It returns the scene's single InterfaceController if one exists and otherwise lays it out once, with the stickers in its background elements. PortalParts should call the same helper so the scene never ends up with two controllers wired differently. This is why I don't leave a separate Need on controllers.

The man's voice also needs the portal's man. I set Found<ManAudioController>().man = portal.man after the skeleton and its extra Happy/Talk animations are in place. Found returns null when nothing is found, so I still need to check that a ManAudioController is really present in this scene. A test should check that the portal scene has exactly one fully wired interface and that the audio controller points at portal.man.